The indicator code uses bare magic numbers for time conversion: 621355968000000000L for the Unix epoch in .NET ticks, and 600000000L for one minute. These are repeated across many partial files, and some places lean on an unrelated pump-interval constant as "one second". The time math should read clearly and rest on one shared definition, and results must stay the same.

In this file, V41MinuteOfBar turns a bar's canonical UTC time into minutes since 1970 by subtracting 621355968000000000L and dividing by 600000000L. V41IndexOfMinute does the reverse: it rebuilds a UTC DateTime from the minute, converts it to the configured zone, then searches one bar either side of bars.GetBar. The literals are correct, but nothing in them says "epoch" or "minute". Other partial files copy the same values, and some use V412H2PumpTicks where they mean a second.

I'll point every epoch use at V412H2UnixEpochTicks, which the sibling files reference, and use TimeSpan.TicksPerMinute, TicksPerSecond and TicksPerMillisecond for the units. I'll keep a named constant for the sweep interval, so a pump or sweep period can change later without silently changing unit math. That constant still needs to be defined or checked alongside V412H2UnixEpochTicks. The values are identical, so behaviour must not move. A test should pin V41MinuteOfBar for a known timestamp, the -1 for MinValue, and the round trip through V41IndexOfMinute.